The device-mode and entry-type names the configurator works with do not match the device categories the fire panel actually uses. Mode names such as "local", "autonomous", "smoke", "control" and "controller", and the entry type "auto-reset entry", do not describe the panels, detectors, entry/exit devices, keyboards and firefighter entries they stand for. This makes the zone, partition and drag-and-drop filters hard to read and easy to get wrong. The modes and entry types should be named after the real device categories, so every view filters devices by the category the panel means, and the comments should say the same.

In this view model, `IsNeedDevice` first rejects a few device types outright. A device then passes on its own in three cases. The first is a non-standalone entry whose `TypeEntry` is `AutoResetEntry` or whose `TypeSignal` is `Disconnected`. The second is a device in `Local` or `Group` mode. The third is a device with an active child entry of that kind. Any other device falls back to `IsDragDeviceAndChildren`. `IsNeedLogicalElement` always shows `Local` devices, never shows `Delay` or `Regional`, and for other modes requires the parent to have a ray. `CanAddGroupElementCommandExecute` allows partitions only under a `Local` device. The drag check accepts `Autonomous` devices, `Section` devices other than `VestaControl`, and anything that is dragged with its children.

The logic itself is fine. The trouble is the vocabulary. The "local" device is really the panel, the "autonomous" one is a detector, and the auto-reset entry is the firefighter entry. The same mismatch runs through the rest of the project: `ControlAndPower`, `Control`, `ExitControl`/`EntryControl`, `Smoke`, `Controller` and `Zio` each stand for an entry-exit, entry, exit, detector, keyboard or panel device. The filter that used Standard/Bypass/Traffic/Cancel ends up meaning the modes the XML import reads as inputs.

I am renaming the enum members themselves and updating every reference, not adding a mapping layer or aliases next to the old names. Two sets of names for the same category would keep the confusion alive. A compile-time rename also makes the compiler point out every use I might otherwise miss. In this file, `Local` becomes `Panel`, `Autonomous` becomes `Detector`, and `ETypeEntry.AutoResetEntry` becomes `Firefighter`. I will rewrite the comments to match. `Standalone`, `Group`, `Delay`, `Regional` and `Section` keep their names, and the structure of every condition stays the same. That includes the pattern `EntryDevice { … } or EntryDevice { … }`, which sits inside the `&&` exactly as before.

One thing I have to watch is that several old members fold into one new name. `Control` and `EntryControl` both become `Entry`. `Smoke` and `Autonomous` both become `Detector`. `Local` and `Zio` both become `Panel`. So I need to confirm these really were the same categories and that nothing relied on telling them apart. The `Detector` check in the ray drag service, with its count above 32, now also counts what used to be `Autonomous`, so that needs a look too. `DeviceInfoHelper.DeviceInfos`, the import code, serialized project files that might store the modes by name, and any resource strings probably need updating or checking as well.

Tests should pin down the behaviour under the new names. `IsNeedLogicalElement` should return true for a `Panel` device, false for `Delay` and `Regional`, and follow the parent ray for anything else. Partition creation should be enabled only under a panel. `IsNeedDevice` should accept a firefighter or disconnected child entry. Dragging should be allowed for a `Detector` device while its logical element count is within the maximum.